On the POS screen, tapping the product buttons sb1 to sb10 and the category buttons b1 to b12 does nothing. Tapping a product button should act on its product or sub-category. Tapping a category should show that category's items on the product buttons, from the first page. Also, card data swiped into the barcode box currently shows in clear text and should be masked, as the INPUT screen does.

The only product-button clicks wired up in this file are the individual sb11 and sb12 handlers, which call PBSelect with a fixed index. The rest of the sb buttons and the whole b row have no click handling here. Load now fills the Pbuttons array with sb1..sb12 in order, and BuildButtons stores each category's cod in the b button's Tag. So I can give sb1..sb10 one shared handler that passes Array.IndexOf(Pbuttons, sender) to PBSelect, rather than writing ten more copies. I leave sb11 and sb12 on their existing handlers so PBSelect doesn't run twice for them. The category handler reads the Tag. Unused buttons have a Nothing Tag, so an empty caption should do nothing except return focus to tboxBAR. A real category resets ppofset to 0 before buildPbuttons, so the list doesn't open on an old page offset.

For card swipes, data starting with "%" should set tboxBAR.PasswordChar to "*" as soon as the text contains it. Nothing in this handler clears the mask again, so I still need to check where the box is cleared after Enter and whether PasswordChar is reset there. A test should pin down these cases. Clicking sb3 selects index 2. Clicking an empty b button leaves the product row untouched. A category click starts at offset 0. Typing "%" masks the box.